The TextChanged callback in the ZalrorenMessageBox control names its locals `o` and `s`, so it is hard to see at a glance what the code is working on. The wanted outcome is descriptive names, with the behaviour left exactly as it is.

Right now TextChanged checks whether the dependency object is a ZalrorenMessageBox and binds it to `o`. It casts the new value to a string in `s`, using empty for null. It then replaces the literal escapes "\\r" and "\\n" with real carriage returns and line feeds and puts the result into `o.TxtContent.Text`. The logic is fine. The single-letter names are the only problem, because they make a reader go back to the pattern match and the cast to learn what each one is.

I will rename `o` to `messageBox` and `s` to `text` and keep every statement in the same order. The null fallback, the order of the two Replace calls, and the target TxtContent.Text do not change. Both are locals inside one static method, so nothing else needs to change. Setting Text to "Line1\nLine2" should still show two lines.